The ShowInfo methods on the template controls and the control extension methods all build their description into a temporary local string and then return it on a separate line. This is needless noise repeated across the templates. Each method should return its formatted description directly, with output left exactly as it is today.

In the checkbox template's ShowInfo, string.Format builds a line with the location, font (braced family, style and size), template, quoted text, AutoSize, Width and DisplayHeight. The result goes into a local named info, which is returned on the next line and used for nothing else. The same pattern appears in the radio button, label and panel templates and in the RadioButton, Label, TextBox, CheckBox and NumericUpDown extension methods. None of them has a branch or reuses the variable, so the local adds nothing.

I'll return the string.Format call directly and drop the variable. The format string and its arguments stay identical, so every output is unchanged. I'll apply the same edit everywhere at once so the methods stay consistent. It is a pure refactor with no edge cases. A test could compare the ShowInfo output of a configured TMCheckBox with the string it produced before the edit.